When the update server answers with gzip-compressed content, both the API client and the download client from our HTTP client factory hand back compressed bytes, so JSON like the version check cannot be read. Both clients should return readable, decompressed content.

The factory builds two handlers, one for the regular API client and one for the download client. Both currently set options such as UseCookies = false, but neither turns on automatic decompression. The clients probably advertise compression through Accept-Encoding, which I still need to confirm in the header setup. If they do, a server replying with Content-Encoding: gzip gets its body passed through raw, and GetStringAsync returns gzip bytes instead of the JSON. I will set AutomaticDecompression to GZip | Deflate on both handlers. I prefer this to dropping the Accept-Encoding header, because compression saves bandwidth on the calls.

One edge case: if the requested encodings include brotli, it would still arrive undecoded, so I will check that the header only asks for gzip and deflate. The handler needs System.Net imported for DecompressionMethods. A test should serve a gzip body with Content-Encoding: gzip from a local TCP listener. It should then assert that CreateClient and CreateDownloadClient both read back the plain JSON string.